The drone flight test is flaky. When the player's soldier starts out in the field, a shot or a jammer can end the drone's flight before the test clicks to end it. Then the click assertion fails with a bare message that does not say why. The test should start from a predictable state, and a failure should explain itself.

The helper that prepares the pilot first clears any possessed drone and takes the player's soldier from the battle. It then asserts that he is an operator or carries a drone kit, and tops up his drones. It never looks at where he stands. If he is out in the field, enemy fire or a jammer can end the flight on its own. The later check that the drone is gone after the click then passes or fails for the wrong reason. I could try to make the field quieter, but the simpler fix is to make the pilot start from his base. If `WESafeZone.InOwnBase` says he is not there, I kill the body with `WEHealth.KillNow` and fetch the soldier again. I am inferring that he comes back inside his base; that needs a look at how respawn works.

For the failing case, the message after `Press(KeyCode.Mouse0)` should report the drone's state. If it still exists, it should say whether it is flying and give its `EndReason`. It should also give whether the pilot is alive, whether any menu is open (`WEPc.AnyMenu`) and the current view mode. The message must guard against a null drone when it reads these. The test then proves that the click itself ends a flight started from a base.